The generated service host configuration has two problems. The ServiceCredentialsFromFile behavior extension is registered with the assembly name in single quotes, so the type cannot be resolved. The netHttpBinding section is written out even when the HTTPS service is turned off in preferences. The configuration should load cleanly and include HTTPS bindings only when HTTPS is enabled.

Right now the behaviorExtensions text builds the type as the full name of ServiceCredentialsFromFileElement, a comma, and then the executing assembly's name wrapped in single quotes. The configuration system reads that value as "type name, assembly name", so the quotes probably become part of the assembly name and the extension fails to load. The fix is to drop the quotes and keep the same interpolation. In the bindings text, the netTcpBinding block is emitted unconditionally, which is fine. The netHttpBinding wrapper is also emitted unconditionally, even though parts inside it are already behind their own interpolated condition. I want to key the whole netHttpBinding element on preferences.IsHttpsServiceEnabled, the same flag this code already reads, rather than add another setting or remove the bindings after the fact.

The awkward part is nesting. The existing inner conditional ends in its own interpolated verbatim string, so I have to place the new outer `$@"` and its closing `")}` carefully, and keep the quotes doubled so the XML still comes out well-formed. Anything that refers to HttpsBindingConfig, such as endpoint definitions, has to be left out under the same flag. Otherwise the configuration would name a binding that isn't there, and that still needs a check. Tests should parse the generated XML with the flag on and off. With the flag off there should be no netHttpBinding, and with it on the section should be present. The extension type string should resolve with Type.GetType.